The purchase order form (FrmPurchaseOrderRG1) refers to three of its controls by meaningless names: the order number box, the vendor lookup and the item code entry box. Across the form's partial class files, code that numbers orders, deletes, saves, handles recurring entries, opens popups and adds typed items is hard to follow because it is unclear which control is meant. These controls should have descriptive names that say what they are, so the form can be read and maintained safely. What the form does for the user must not change at all.

The form is a partial class spread over several files, and three control fields carry opaque names. acco is the order number text box. AssignNewNumber trims its text, shows DataIsNotCorrect and selects it when empty, and on a clash offers abkx.AddNumber(abnu) and writes that back into it. TryAssignNumber checks CheckExisting(2, ...) against it. The record navigation code looks up a row with GetRecordPosition using its text and then resets it to abnf. abxl is the vendor lookup: it gets focus once a number is accepted and is enabled or disabled in several places. acck is the item code box: AddTypedItem reads it, and the add-by-code path clears and refocuses it.

None of this is broken. The problem is that every reader has to rebuild these meanings from context, and the delete path depends on whether acco is focused to choose between deleting a whole receipt and removing one detail line. That kind of rule is easy to misread when the name says nothing. I will rename the fields to txtOrderNo, ledVendor and txtItemCode.

I considered leaving the fields alone and adding comments, or adding properties like txtOrderNo that simply return acco. Both keep two names for one thing, and the opaque name would still show up in the designer and in event wiring. A real rename of the field is cleaner. Because this is a partial class, every file that touches these fields has to change together, or the build fails. That includes the toolbar handler for save, recurring and attach, the new-record setup, the customer popup code that passes the box itself to PopupDataGridShow, the delete and restore code, the recurring dialog call, the item assignment code and the LostFocus handler. The designer file also needs updating for the field declarations, the Controls.Add calls and any event subscriptions on these controls.

I am keeping the scope deliberately narrow. Other opaque members such as abnf, abnu, abqh, abkx, acej and acpd keep their names for now, and so does fph on FrmChangeNumber, which belongs to another form. Comments that name the old fields, for example in the delete code ("With acco focused…") and in the LostFocus handler, get the new names so they do not go stale.

One edge case needs a look before I finish. If anything finds these controls by their Name string rather than by field, the rename could silently break it. Candidates are abkx.RefreshAutoSize(this, "Vendor"), saved layout or settings keyed by control name, and Controls.Find lookups. Those would compile but behave differently. I need to check whether the designer's Name property changes along with the field and whether any such lookup exists. If one does, I keep the Name string as it was or update both sides together.

The test is that behavior is identical. The project must build with no remaining references to acco, abxl or acck. With an empty number, AssignNewNumber shows DataIsNotCorrect and leaves focus in the order box. A clashing number shows Existing_Code and puts the next suggested number in the box. An accepted number moves focus to the vendor lookup. Typing an item code adds the line, then clears and refocuses the item box. Changing the number through the change-number dialog updates the header, every detail row and the box. Delete with the order box focused still asks about the whole set of transactions, and while piFormNo is 2 the vendor lookup stays disabled after a delete.